Several test classes each carry their own copy of two helpers: one that adds a scene piece (a prefab file plus its entry in the prefab CSV) and one that splits run output into printed screens. The copies drift and are tedious to repeat. Tests should share one version of each through the test run object.

Right now the test harness offers Write and Root, and each test class builds its own pieces. One class writes Prefabs/<name>.prefab and appends "name,Prefabs/name" to CSV/Prefabs.csv. Another rebuilds the whole CSV text from the repo's Resources copy plus one line, with a static Pieces helper. A third reads the CSV, appends lines that all point at a shared Blank prefab, and writes the file back. The screen-splitting helper, output.Split("--- screen ---"), is also copied across classes or written inline. I want one instance method on the run class that writes the prefab and appends the CSV line. I also want one static method that splits the output, so the separator string is kept in one place.

The piece method appends to CSV/Prefabs.csv under Root. This probably relies on the run already having seeded that file with the boot pieces, which is worth checking. Appending rather than replacing keeps those boot entries. The Blank-based test then gets one prefab per name, which should behave the same. The trial test now passes null for extra files and adds INGAME after construction, before Start. Existing screen assertions, such as which objects appear in each screen, should keep passing unchanged.